The test host currently opens straight into a hand-built, cut-down MainScene that holds only a shop button and a "more games" button. It should instead start the way the real app does: through the splash into the full main scene, with saved prefs carried over from earlier runs. Existing tests have to keep passing against that real start.

Right now `Scenes.First` is AnimalEvade, and the MainScene builder registered at index 1 only creates a camera, `ShopButtonChangeImage` with its three ShopImage sprites, and an `OfferWallLink` whose `appLink` is set by hand. Two tests in this class build `new Game("MainScene")` and depend on that stub. I'm registering Splash at index 0, making it the first scene, and replacing the stub with a full MainScene. After that the tests should construct a `Game` with no scene name and let the splash load MainScene. Both tests need a "wait 2.5" before they can reach the MainScene objects. The offer-wall test should also stop assuming a hardcoded link. `CrossPromotion` now runs on the splash, so the market URL it expects probably comes from the served content.

The shop-button test needs the tutorial to be finished, or the tutorial could get in the way of the shop button. So it should start from `Saves.AfterTutorial()` prefs. It should still check that the image cycles through ShopImage2 and ShopImage3 and that the animator state is ShopImageScale. The timing assertions move along with the extra splash wait.